The business classes currently build their field lists through several different FieldManager factory calls, one each for primary-key fields, not-null fields and ordinary fields. The stationery item group class is one of these callers. The FieldManager API is being consolidated into a single way of obtaining a field's metadata by table, name and type, so the separate factory calls are going away. This class needs to keep defining the same seven fields, with the same types and the same order, through the consolidated API. Otherwise it breaks along with every other catalog and business class.

Today LoadFields for the stationery item group table creates a fresh FieldCollection and fills it with seven entries. OOG_Code goes through CreatePrimaryKeyField. OOG_CodeParent, OOG_Include_Item and OOG_Show go through CreateNotNullField. CPY_Code, OOG_Name and OOG_Description go through plain CreateField. Every call passes this.TableName, the column name, a DbType and false as the last argument. The key or nullability role is encoded only in which factory method is chosen. The FieldManager is moving to one entry point that returns a FieldInfo from table, name and type, so those three method names are being retired across the project.

I will switch every call in this method to the single GetFieldInfo call. I will keep the argument lists exactly as they are: the same column names, the same Int32 or String types, the trailing false, and the same order. I will not try to keep the role distinction with flags, because the other classes being migrated, such as the package type, item and payment status classes, all collapse to the same call with unchanged arguments. The manager probably resolves key and not-null status from table metadata now, but I still need to check that. The comment saying OOG_CodeParent is required stays accurate only if that metadata marks it so.

The same migration touches sibling classes, including the package and item classes and their lookup-table loaders. Those now use a renamed table loader, and any remaining callers of the old methods still need a look. A test should load this class and confirm that FieldCollection holds the seven fields in order with the expected DbTypes. It should also check that OOG_Code still behaves as the key and the three formerly not-null fields are still treated as required on insert and update.